The IMAP client cannot tell whether a server advertises MOVE, ESEARCH, MULTISEARCH, COMPRESS=DEFLATE, UTF8, QRESYNC or CONDSTORE. It also cannot refer to APPENDLIMIT by a shared name. So the capabilities object cannot report these, and callers cannot pick a better command path when one is offered. The extension definitions should also live in the same namespace as the rest of the IMAP client.

Today the extension class lists the known capabilities as static instances: IDLE, SASL-IR, special-use and the others. It has no instances for MOVE, ESEARCH, MULTISEARCH, COMPRESS=DEFLATE, UTF8, QRESYNC or CONDSTORE. It still sits in the old Jalmetix namespace and derives from Jalmetix.Mail.BasicConstant. The capabilities constructor is being rewritten to call extensions.Supports(ImapExtension.Move), Supports(ImapExtension.ESearch), Supports(ImapExtension.ImapUTF8) and so on, and none of that compiles until these statics exist. The namespace move to Limilabs.Client.IMAP has to match the other IMAP files.

I define the new ones as plain static instances, the same way as the existing ones, rather than as subclasses. Only UTF8 and APPENDLIMIT carry values, and the factory already maps those to ImapUTF8Extension and ImapAppendLimitExtension. The UTF8 instance is named plainly "UTF8", not UTF8=ACCEPT, because the factory strips the part after '='. Whether Supports matches by name alone, so that UTF8=ONLY still counts, needs a look at the BasicConstant equality. APPENDLIMIT stays an internal name constant, since its real value comes from the parsed subclass. Tests should feed capability lines containing MOVE, ESEARCH, COMPRESS=DEFLATE and UTF8=ACCEPT and check that each flag comes out true. Absent ones should come out false, and a missing APPENDLIMIT should leave the limit null.